The desktop test host cannot long-press at a screen point. A long press can only be aimed at a view by its text, but a picture-in-picture shows no text, so a test cannot open its menu to choose Stop. The generic long-press context menu also gets in the way on the desktop, where only the context menu key should open such menus and a long press should go to the view. The input script should accept a long press at a point, report whether a picture-in-picture took it, and leave the main picture out.

Today `Input` handles "tap ", "press " with a view's text, "type ", and "drag x y x2 y2", and otherwise treats the line as a key name. There is a text-based `Press` overload, but nothing reaches a point. The playback panels already expose `TryPipWindowClick(x, y, ...)` on `RadioPlaybackPanel`, which is probably how the host window routes a long press to a picture-in-picture. So the missing piece is a host-side `Press(float x, float y)` that does the same: on the UI thread, walk `CPC.Engines.Main.GetGraphs()`, take each graph's video panel when it is a `RadioPlaybackPanel`, and stop at the first one whose `TryPipWindowClick` with the long-press flag set returns true. It returns false when no panel takes the press, which lets a test check that the main picture ignores it.

Parsing needs care because "press " is already the prefix for a press by view text. I move the split into `d` and the number array `p` above the "press " check. A line counts as a press at a point only when it has exactly three tokens, the first is "press", and both coordinates parse as floats. Any other "press ..." line still falls through to the text form, so a view whose text happens to be two numbers after "press" would now be read as a point. I accept that. The drag check reuses the same `d` and `p` later and is otherwise untouched.

The host also sets `GlobalUI.bPossibleContextMenu = false` in `Start`, right after `PreInit`, so a long press reaches the view instead of raising the shared context-menu path. On the desktop only the context menu key should do that, as the host window does. This has to happen before any UI is built.

A test should place a picture-in-picture, check that "press 10 10" on the main picture returns false, and long-press the centre of the picture-in-picture's frame bounds. Then tapping "Stop" should remove that graph, leave one panel, and keep the main graph current. The existing picture-in-picture test's name should also say that its menu swaps or closes the picture.